A rotatable handle with angle limits still counts rotation progress while it is being pushed against a stop. Dragging the mouse into a limit should count only the movement the handle actually makes, so progress-driven behaviour stays in step with what the player sees.

Right now, when `hasLimits` is set, `currentAngle` gets `deltaAngle` added and is then clamped to `minAngle`/`maxAngle`. `deltaAngle` itself stays untouched, so `TrackRotationProgress` below still receives the full mouse delta. Someone pressing against a stop can pile up progress while the handle stays still. The existing comment even says this outright. I want the delta to reflect only the rotation the handle really performs.

The simplest fix lives where the clamp already happens. I compute the clamped value, subtract the overshoot (`currentAngle - clampedAngle`) from `deltaAngle`, and then assign the clamped angle. If a step crosses the limit partway, the part inside the range still counts. A step taken entirely at the stop becomes zero. The overshoot sign works in both directions, so pushing past `minAngle` is handled the same way as pushing past `maxAngle`. The unlimited branch only normalizes, so it keeps passing the full delta. It's probably worth checking that `TrackRotationProgress` treats a zero delta gracefully. A test should hold the handle at `maxAngle`, apply a positive delta, and expect no added progress. A second test should apply a step that straddles the limit and expect exactly the in-range portion to count.